UTC timestamps in the wire format are built by repeating the same format string and invariant culture at each call site, both in the position payload sent to the server and in the self-test fixture. Each copy can drift from the others. I want one shared way to produce these ISO-8601 UTC strings so the test and the production code are sure to agree.

Right now PositionPoint.ForServer builds its "t" value by calling ToString on the DateTime with "yyyy-MM-ddTHH:mm:ssZ" and CultureInfo.InvariantCulture. The SelfTest fixture builds a defect's due_at the same way, inline, for a date 9.5 days ahead of UtcNow. If one copy loses the invariant culture or gets the pattern slightly wrong, the test still passes while the real payload breaks, or the other way round. I'll add a small static helper on FlightTracker, IsoUtc, that wraps that exact format and culture, and call it from both places.

A wider refactor could touch every DateTime serialization, but these two sites are the ones that share this pattern, so I'm keeping it narrow. The output must not change: same pattern, same culture, so existing server parsing keeps working. The helper writes a literal 'Z' and does not convert the value to UTC, so callers still need to pass UTC values, as these two do. Other inline copies of the format string elsewhere probably exist and still need a look. The self-test already checks that due_at parses into the expected MEL display, so that check guards the helper.